The test that checks `get_Item` on `CustomProperties` shares the indexer's DispId relies on a local helper that casts the result of `Attribute.GetCustomAttribute` and spells out full namespaces. That makes a one-assertion check harder to read than it needs to be. Make it read as a direct comparison, with the same behaviour.

The test `GetItemIsDispatchedAsTheIndexer` defines a local function, `DispIdOf`, that takes a `System.Reflection.MemberInfo`, calls `System.Attribute.GetCustomAttribute` with `typeof(DispIdAttribute)`, casts the result and reads `.Value`. It then compares the value for the `_Default` property with the value for the `get_Item` method. The logic is right, but the cast and the fully qualified names hide a simple equality.

I'll import `System.Reflection` and use the generic `GetCustomAttribute<DispIdAttribute>()` extension directly on the `PropertyInfo` and `MethodInfo`. Keeping the local helper with shorter names is another option, but with only two call sites the inline form is clearer. If either member lacks the attribute, the old cast gave null and `.Value` then threw a NullReferenceException. The generic extension also returns null, so the failure is unchanged. The assertion still pins down that both DispIds are equal, and nothing outside this test needs to change.